The custom certificate check in JSONService accepts any server certificate that chains to a trusted root under default policy, whatever host it was issued for. It should also require that the certificate is issued for the host the request actually targets, so that a certificate for another site is rejected.

Today CustomCertificationValidator rejects a null certificate. Otherwise it builds a fresh X509Chain from the certificate with default policy and returns whatever Build reports. The chain BestHTTP passes in is ignored. Nothing compares the certificate's subject or alternative names with request.Uri.Host, so any trusted certificate passes for any host.

I'll convert the certificate to an X509Certificate2 once and reuse that instance for both the chain build and a host-name match against request.Uri.Host, joining the two with a short-circuit AND. That way the name match only runs when the chain builds. I'm relying on a MatchesHostname helper on X509Certificate2, probably an existing extension in the project, and I still need to check that it handles wildcard names and subject alternative names, and compares case-insensitively. The doc comment also has to describe the host requirement. Tests should cover a trusted certificate for the right host (accepted), a trusted certificate for a different host (rejected), and a null certificate (still rejected).